When the camera properties use a Scaling other than 1, the generated camera no longer looks at the model center. It points in a shifted direction. The view direction should be the same at any Scaling, so scaled scenes frame the model the same way unscaled ones do.

At present the eye is computed as props.BoxCenter plus einVec times zoomScale, and EyePoint is then set to that eye multiplied by props.Scaling. CenterOfInterestPoint stays as the raw props.BoxCenter. The existing comment admits this: scaling touches only the eye, so the line from eye to target bends whenever Scaling is not 1. If the scene geometry is scaled by props.Scaling, the target has to live in the same scaled space as the eye. I could instead drop Scaling from the eye, but then the camera would sit at the wrong distance in the scaled scene. Multiplying BoxCenter by Scaling puts both points in the same scaled space. The direction then stays einVec, with distance scaled uniformly.

UpVector is a direction, so it stays unscaled. I'll update the comment to match. A useful test builds cameras with Scaling 1 and with, say, 2. It asserts that the normalized EyePoint minus CenterOfInterestPoint is identical in both, and that CenterOfInterestPoint equals BoxCenter times Scaling. Scaling of 1 should be unchanged from today.